In the onboarding flow, when something fails during a popup button click, the error is only written to the log. The user sees nothing and the popup data silently isn't applied. Examples are a handler reporting failure or an invalid step index. The user should get a generic error alert so they know the action didn't go through.

In PopupButtonClick, everything goes through one try/catch. When handleData.Success is false, the handler's Error is rethrown on purpose so it lands in that catch. Indexing BaseWindowItemSource with CurrentIndex - 1 when CurrentIndex is 0 also throws an ArgumentOutOfRangeException that reaches the same catch. Today that catch only calls Logger.Log with the message, so the failure never reaches the user. The cleanest fix is to show the alert from that single catch, not at each throw site. Every failure path already funnels there, and the rethrow design clearly expects the catch to handle reporting.

I'll use the existing ShowAlert with the localized "Error" title and the "AlertErrorDescription" text. That gives a generic message rather than exposing ex.Message. Since the catch is inside an async method I can await it. I still need to confirm both localization keys exist in every resource file. The inline comments that say the catch "only logs" must be updated too. A test should force handleData to fail and check that the alert appears and the popup data is not mapped.